Once a topic with the butler (Malachi, in Alfonse's sitting room in Paris) finishes, the conversation does not move forward. The topic's follow-up runs, but the game never counts the topic, never rebuilds the menu or resets the conversation, and never reaches the exhausted ending. The result can be a dead end. It should count each finished topic and return to the menu until six are done. From the sixth on, it should mark the conversation exhausted and play the closing goodbye. This must hold whether the topic's sequence asset exists or is missing.

Right now both exits of this topic stop after a single step. One is the inner null-sequence path of the Etienne handler, the other is the After handler that follows it. Each calls `point_efcf4170_cf43_489b_b518_9aede72353a7_In` and returns. Neither touches `localVar_ButlerTopics`, so the butler's topic count never grows and `localVar_ButlerTopicsExhausted` is never set from here. Nothing sends control back to the topic menu either. The comment above the null path already expects more than this: it says a missing asset must not stall the conversation below six topics, and that the block must stay in step with the After handler. The follow-through is what's missing.

I'll add the same tail to both exits. It increments `localVar_ButlerTopics` and captures the new value once in a local. If the value is at least 6, it sets the exhausted flag and plays `TopicGoodbye_DialogExhausted_87`, with `point_f97dba5b..._After` as the callback. If that sequence is null, it falls back to the `HintBook_RemovePage_Paris_Butler_QuestionAboutFamily` page with `point_696540f7..._After`. If that is null too, it calls `point_196286c8..._In` directly, so even a scene with no assets reaches the next step. Below 6, it calls `point_a0cb85be..._In` and then `point_7057d296..._In`, which is the menu rebuild followed by the conversation reset.

The threshold uses `>=`, not `==`. The counter has no upper clamp, and something like the room-topic bonus could push it past 6. With `==`, a count that skipped over 6 would never close the conversation. I also test both branches against the captured local rather than rereading the field. A nested synchronous call, for example a fallback that runs `point_196286c8` inline, could change the counter before the second test, and then both the exhausted chain and a menu rebuild might run. Testing one captured value means exactly one branch fires. I set the flag before starting any Play, so a Goodbye started from those closing sequences picks the exhausted variant.

I considered writing a shared helper for the tail and calling it from both places. The other topic handlers in this diagram, the mother topic and the one after `point_14b37c8e`, are written inline in the same style. Keeping this file inline matches them and keeps the Etienne null path and the After handler visibly identical, as the existing comment asks. The cost is that any later change to the rule must be made in every copy.

Other parts of the same diagram change alongside this. Every other butler topic exit gets the same counting tail. The ConfrontButler paths now call `point_a0cb85be..._In` before their next transition, and so does the first-time flow. The fake-antiques chains (globe, small mirror, vase) get a parallel counter with a threshold of 3. I should check that the achievement handlers there tolerate repeat calls, since `>=` re-fires them after the third fake. I also want to confirm that nothing else resets `localVar_ButlerTopics` in a way that could undercount.

A test should fix several things. From a count of 4, finishing a topic rebuilds and resets the menu and does not set the exhausted flag. From 5, finishing a topic sets the flag and plays the exhausted goodbye, with no menu rebuild. From 7 or more, the exhausted branch runs again. With the goodbye asset missing, the hint page plays, and with both missing, `point_196286c8` is reached. Finally, the null-sequence path and the After path give identical counter values and calls for the same starting state.